The coordinate helpers in the magnifier's main form are confusing to read. Virtual2Real takes a parameter named Real, and Real2Virtual takes one named Virtual, so each function's argument is labelled as the opposite of what it actually receives. Several small helpers also store a value in a temporary local only to return it on the next line. Anyone tracing how window and screen rectangles are converted can easily get misled. The goal is a tidier form class whose parameter names match their meaning, with exactly the same runtime behaviour as today.

In the main form, Virtual2Real passes its argument to RectangleToScreen, which means it receives a client-space ("virtual") rectangle and returns a screen-space ("real") one. Yet its parameter is called Real. Real2Virtual is the mirror case: it hands its argument to RectangleToClient, so the input is in screen space, but the parameter is named Virtual. The function names themselves read correctly. Only the parameter names are swapped, and that swap is what makes a reader doubt which direction each helper converts. I'll rename the parameters so Virtual2Real takes Virtual and Real2Virtual takes Real, which matches what the framework call in each body expects.

There is also a recurring pattern where a helper assigns its result to a local called result and returns it on the next line. This shows up in the hook callback's CallNextHookEx return, IsWeNeed, the two conversion helpers, GetCaptureRectangle and GetWindowPoint_FromCaptureRect_TaretSize. None of these locals is read anywhere else or useful for debugging. Returning the expression directly removes a line from each function without changing evaluation order, because every expression is still evaluated exactly once before the return.

I'm leaving the rest alone on purpose. The misspelled "Taret" in GetWindowPoint_FromCaptureRect_TaretSize is tempting to fix, but renaming a method means updating its callers elsewhere in the file, and I'd rather keep this pass to changes that stay inside each method body. Its TargetZoomLevel parameter also looks unused. Dropping it would change the signature, so that can wait too. Parameter renames in C# only matter to callers that use named arguments. These helpers are private, so any such call would be inside this class, and I should search the class to confirm nothing calls Virtual2Real(Real: ...) or Real2Virtual(Virtual: ...).

There is no behavioural difference to test here. The useful check is that the project still compiles, and that the magnifier still positions its capture rectangle and window correctly when moved and zoomed. A small test of GetCaptureRectangle with a known rectangle and zoom level, for example a centred shrink at zoom 2, would confirm that the centring arithmetic is unchanged.